The device view model raises the wrong or missing change notifications, so the map and list UI goes stale. IntervalStringVisible announces itself as AuxDataVisible. Setting AuxData to a non-LIGHTS value hides the aux data without telling bindings. A bare "LIGHTS" value with no ';' throws. Changing the battery text leaves the battery icon and its visibility unrefreshed. Assigning null to the battery icon text or colour stores null again and raises a spurious notification. The device properties should each notify under their own name, handle these inputs without crashing, and keep dependent bindings in sync.

In the current setters of this device class, null handling for BatteryLevelIconText and BatteryLevelIconColor writes "" into the backing field. The setter then compares the backing field against the incoming value, which is still null. They differ, so the field is overwritten with null and a notification fires. The fix is to normalise the incoming value to "" before the comparison. After that, a null assignment is a no-op when the field already holds "", and the stored value is never null.

IntervalStringVisible raises "AuxDataVisible", which looks like a copy-paste slip. Bindings to IntervalStringVisible never refresh, and anything listening for AuxDataVisible gets a false signal. AuxData has two problems. It indexes x[1] after splitting on ';' with no length check, so a plain "LIGHTS" throws IndexOutOfRangeException. It also writes mAuxDataString and mAuxDataVisible directly, which skips those properties' own notifications. I want it to go through the AuxDataString and AuxDataVisible setters, and to use "" when there is no second field. Going through the setters is better than adding extra OnPropertyChanged calls inside AuxData, because the setters already guard on equality, and that avoids duplicate or spurious events. The PositionChanged callback after that branch stays where it is.

BatteryIcon and ShowBatteryIcon appear to depend on BatteryLevelText, so I raise both after the BatteryLevelText notification. I'd still check their getters to confirm that BatteryLevelText is what they read.

The test needs to pin down the exact notification sequence, since order and names are the whole point. Starting from "LIGHTS;On" and then setting "LIGHTS" should raise AuxDataString then AuxData, with an empty AuxDataString, and no AuxDataVisible because it stays true. Setting "Door" should raise AuxDataVisible then AuxData, with AuxDataVisible false. IntervalString and BatteryLevelText follow with their dependent names. I also want to check that the sequence contains no stray AuxDataVisible from the interval property. The other files in this effort, including the password handling, the error logging in the storage catch blocks, and the try/finally around suspended range updates, are separate fixes.